The fever-time fairy's fly-away timing is wrong: its exit duration comes from a mismatched distance, so it leaves too fast or too slow. Also, if the fairy has already been destroyed, the first-encounter explanation still runs. That explanation should wait for the next fairy instead.

When the fairy flies off, the code finds its destination by calling goFairy.transform.TransformPoint on the local point (500, -200, 0). It measures the distance from this.transform.position, which is the manager, not the fairy. But iTween.MoveTo runs with isLocal true, so (500, -200) sits in the fairy's parent space. That means TransformPoint has to be called on goFairy.transform.parent, and the start point has to be goFairy.transform.position. With both fixed, fDistance * 0.8f gives a duration that fits the real path, and Destroy(goFairy, fDuration * 1.2f) stays matched to it. I'm keeping the iTween call unchanged and fixing only the measurement.

Since the fairy is destroyed on that timer, showFirstMsg can run after goFairy is gone. Right now it clears bNonTapTimeAddFlg and writes iFirstMovieFlg = 1 anyway, so the player never gets the explanation. I'll add an early return when goFairy is null. That leaves the flag unset, and the message appears with the next fairy. I still need to check whether any callers expect bNonTapTimeAddFlg to be reset in that case. A test should confirm that iFirstMovieFlg stays unset when the fairy is destroyed before showFirstMsg runs.